The end-of-game coroutine in AirbusModeController is cluttered with an `(int)` cast on `gameTime.intTime`. The cast appears to be redundant. I want that noise gone so the score check and submission read plainly, with unchanged behaviour, in line with the cast cleanup in the other game-mode controllers.

When the run ends, the coroutine finds the track's board with `FindBoard`. It then passes `sceneController.main_gui.gameTime.intTime` to two calls: `scoreSubmit.IsHighScore` to decide `isHighScore`, and `scoreSubmit.AddLocalScore` inside `StartCoroutine`. Both calls wrap the value in `(int)`. The name strongly suggests `intTime` is already an integer, so the cast probably adds nothing. Dropping it makes the calls read like the rest of the cleanup, which removes `(object)` on yields, `(float)` on arithmetic and `(string)` around PlayerPrefs keys in sibling controllers.

Before I drop the cast, I still need to confirm two things: the declared type of `intTime`, and the parameter types of `IsHighScore` and `AddLocalScore`. If `intTime` were a float, or the parameter needed an explicit narrowing, removing the cast would break compilation or change which overload is chosen. Nothing else in this method needs to change. The `WaitForSeconds` waits and the repeated `gameEnd_window.IsHighScore()` calls stay as they are.

A check should pin down that the same integer time value reaches the high-score test and the local score store as before, and that `isHighScore` is set under identical conditions.